When packing into boxes, a worker scans an article's number and needs the pick lists in their own warehouse that still have that article waiting to be boxed. Today pick lists can only be loaded by their own ID, so a scan cannot locate them. Scanning any valid number of the article should work: article number, barcode, or an active alternative number.

Right now the pick list collection can only be filled for a single kPickliste. The box workflow needs a reverse lookup, from a scanned string to the pick lists holding an unboxed position of that article. A scanned value may be tArtikel.cArtNr, tArtikel.cBarcode or an active entry in tArtikelSpeicher (cNummer with nAktiv = 1), so I match all three against one parameter. I treat position status below 30 as "not yet in a box", the same reading as the new position query for a single list. I also restrict to kWarenLager so lists from other warehouses do not appear.

I select from tPickliste with kPickliste IN a subquery over positions, not a join. A list with several matching positions then comes back only once, and the result still maps directly onto the pick list type. A null scan becomes an empty string. The method accepts the list of numbers already scanned but does not filter by it, and the summary says so. Ordering by kPickliste gives a stable order. A test should cover a match via each of the three number kinds, ignore inactive alternative numbers, drop positions at status 30 or higher and other warehouses, and return a list with two matching positions only once.